Setting the encoder's current position to zero does not reset the count: the position keeps its old value, so homing and zeroing routines misbehave. Separately, the GPRS6 general-purpose register setting reads and writes the wrong byte of the FPGA map. Zeroing the encoder should actually clear the count, and GPRS6 should hit its real location next to GPRS7.

The encoder position setter only accepts zero and throws exFPGARegister for any other value. For zero it goes through the clear-count bit, as its comment says, but it passes the incoming value to _ENCCLRCNT.Set. That value is always 0, so the bit is never asserted and the counter never clears. The getter already uses a strobe pattern, setting _ENCREAD to 1 before reading _ENCCP, so the clear should be driven the same way, by setting _ENCCLRCNT to 1. I keep the clear-bit approach instead of writing the position register directly, because the setter's comment says the clear is applied through that bit. The nonzero-throws behaviour stays as it is. I still need to check whether the hardware self-clears that bit or whether something must release it afterwards.

For GPRS6, the field uses mask 0x07 with shift 0 but sits at 0x15. GPRS7 uses mask 0x70 with shift 4 at 0x14, and the "FOL 3-4 GPRS 6-7" header groups them together. GPRS4 sits at 0x13 with the same low-nibble mask. So GPRS6 is probably the low nibble of 0x14, and I move it there and reword the comment. It still overlaps _FOLOFF at 0x14, and the comment should keep saying so.

Tests should check two things. Assigning zero to the position property must set the clear-count bit to 1. A write to GPRS6 must touch only the low bits of 0x14 and leave GPRS7's bits unchanged.